When I open a drive's parameters from drive navigation, the tab is still launched under the old "ParameterBrowser" module name rather than the V2 parameter browser it should open. The too-many-drives dialog also needs connection settings supplied when it is created. The code comment names the wrong edition.

Right now the drive navigation view model launches the parameter view by calling WorkspaceManagerLaunchModuleView with the module name "ParameterBrowser", along with the serialized browser state and a title. When ApplicationMode is DriveUserVersion.Pro, that title also carries the channel and node. The parameter browser module that should open is probably registered now as "ParameterBrowserModuleV2", so the old key no longer reaches it. I'll only swap the name string. The serialized state and the title logic stay the same, though I still need to confirm that the V2 module reads the same serialized state. The comment above the title logic says "Full" edition, but the check is for Pro, so I'll correct the comment to match the code.

TooManyDrivesDialog now apparently takes connection settings through its constructor. I'll pass a fresh ConnectionSettings rather than route one through the view model, because this call site has no settings instance of its own. Before choosing that, I still need to check whether default settings are what the dialog expects. A test should check that the launch uses the V2 module name and that the Pro title includes the channel and node.